The functional signature V13 code is moving to the block interface and ident types from the Lang DOLExternal namespaces. After that move, the name OperandRange in this file becomes ambiguous or points to the wrong type. It must resolve to the DOLExternal ident type so the code still compiles and signatures are calculated the same.

This file imports several Safety namespaces, such as Interface.FOM and Interface.Common.Idents, and already pins a few names with alias directives, like IPeripheryIdentificationAccessor and BaseIdentDataAccess. Across the signature calculation, usages are being switched to the DOLExternal types: block interface sections and value data calculators elsewhere, and OperandRange here. Once more than one imported namespace offers an OperandRange, or the one I want is not imported, the unqualified name no longer resolves to the right type. That is probably the case here, though I still need to check which namespaces actually declare it.

I want the smallest fix that fits the file's existing style. So I add an alias, rooted at global::, to Siemens.Welrator.Lang.IdentManager.DOLExternal.Ident.OperandRange. A full using for that namespace could bring in other clashing names, which is why I avoid it. One sibling component file gets the same alias, and another file gets a matching Section alias. The check is that the build succeeds and that the computed functional signatures stay unchanged for existing blocks.